The Galileo fare quote (FQ) reader no longer fits the shared GDS APIs it is built on, and the best-buy lowest-fare search is meant to reuse its fare-table parsing. Today the quotes it produces are tagged with a value that is not the Galileo GDS. They also do not carry the corporate codes, tour code and IT modifier read from the command in the way the evaluation model now expects them. The reader should build against the current base class, booking accessors and evaluation model, tag every quote as Galileo, and keep the FQ modifiers on each quote.

Right now CrypticFqFunction passes `secondary: true` to the CrypticFunctionBase constructor. It reads segments and passengers through GetRealFlightSegments, GetAllFlightSegments and GetPassengers with `bLockEntity: false` everywhere. It builds each GdsEvaluation with `GdsEnum.FareCalcDetailsResult` as the GDS and the whole CommandParser as the last argument. It also tests the fare-table header with the IsMatchingTo extension. These are the points where the file has to meet the shared APIs as they stand now. The base constructor's flag is now called tryToRestoreBrokenAnswer. The booking accessors are called with the context alone. The evaluation constructor takes the individual command modifiers instead of the parser object. The fix is to make each of these calls fit, without changing what the parser reads.

The GDS value is a real bug and not only a build problem. FareCalcDetailsResult names a kind of result, not a distribution system. Anything downstream that routes or filters quotes by GDS would file FQ quotes wrongly. Both the priced rows and the free (zero-amount) rows should say GdsEnum.Galileo. I'll fix both constructor calls in the same way, so the two kinds of row cannot drift apart.

For the modifiers, I could keep handing over the CommandParser and let the evaluation take what it needs from it. But the evaluation constructor now takes CorporateCodes, ForceCorporateCodesUse, TourCode, TourCodeType, ForcedTourCode and ItModifier as separate values. Passing them one by one from commandParser keeps the evaluation free of the parser type. It also makes plain which FQ modifiers travel with a quote. Inflicted carrier is already passed separately and stays as it is. On free rows it is still null with bIsInflictedCarrier false, while the other modifiers now come from the parser there too.

The header check needs care at its edge. `lines.FirstOrDefault()` is null when the reply has no lines. The first half of the condition already guards that with `?.`, but the second half hands the value straight to IsMatchingTo, and I would have to look at whether that extension copes with null. Using Regex.IsMatch on `lines.FirstOrDefault() ?? ""` with the same pattern, " +PSGR +FARE +TAXES +TOTAL +PSG +DES +", makes an empty reply fall cleanly into the error-text branch. It does not throw. When lines itself is null, the short-circuit still applies and the text becomes "No GDS response.".

This matters beyond FQ. The new best-buy lowest-fare function reads its reply through CrypticFqFunction.ProcessResponse2EvaluationResult. It passes the echoed command and the booking, with pricing's PCC as the office. Then it decides whether fare bases must be read from fare details by looking for segment descriptors without a FareBasis. So the FQ reader has to compile and produce correctly tagged evaluations before that caller is any use. The other new Galileo function, for money conversion, passes the base constructor's flag positionally. It is probably worth a look that every other subclass of CrypticFunctionBase that still uses the old `secondary:` name is updated too.

Tests should feed a captured FQ screen through ProcessResponse2EvaluationResult. They should assert that each evaluation has GdsEnum.Galileo. They should also check that a command with an account code or tour code shows up in the evaluation's corporate-code and tour-code fields. A free row should still borrow its currency from earlier rows. The per-passenger total should still be divided by the number of pax indexes. An empty or null line array must give error text rather than throw. A best-buy screen run through the lowest-fare processing should yield the same evaluations as the matching FQ screen.